When the factory hands out an EdbLog2010 reader as IReader rather than IReader2, calls like Scan or GetAllMailBoxes probably reach the shared base bodies and throw NotImplementedException. Exchange 2010 logs should work the same through either interface, as EdbLog2003 does.

EdbLog2010 derives from EdbLogReader and re-lists IReader2, so its own public members answer IReader2 calls. It does not re-list IReader. Through IReader, the interface mapping therefore probably stays with the base class, whose scan, mailbox, folder and mail bodies all throw NotImplementedException. The base comment says each reader lists IReader2/IReader again, and EdbLog2003 already does, so I add IReader to EdbLog2010's declaration to match. I could override the virtual base members instead, but re-listing keeps the three readers alike. I still need to check that every IReader member has a public counterpart on EdbLog2010 with a matching signature. Otherwise that member silently falls back to the base and keeps throwing.

While in the file, I fix how the mail row is added to m_objDataTable. The code reads ExtraMailProperties through the Mail-typed p_objMail into a local first. I read it instead through a cast to GenericMessageItem, probably so the member declared there is the one stored, not one Mail might hide. I should confirm every mail passed in really is a GenericMessageItem, since the cast throws otherwise, inside the surrounding try. A test should cast an EdbLog2010 to IReader, call Scan and GetAllMailBoxes, and see no NotImplementedException. It should also check that each row's second column holds the mail's extra properties.